In Facility Assignment, moving a person from their only facility to a different one does not work. If I untick the one facility the person belongs to, tick another, and save, the person is not left at just the newly ticked facility. They should end up known to exactly the ticked facilities and no others. Moving people between facilities is a normal admin job. When it fails, the record keeps showing the old facility, and an admin has no clean way to move someone. I'd also like a test that covers this case.

When an existing party is saved, `SaveFacilityAssignmentForParty` first calls `mp.RemoveFromFacilities(party_id, ListValues(False))` to take the party off the unticked facilities. It then calls `AddPersonKnownToFacilities` with `CheckedValues()`. The business layer removes a party from a facility only while that party is known to another facility. So when the unticked facility is the person's only one, the removal happens before the new facility exists for them and has nothing to fall back on. The old facility stays, the new one is added afterwards, and the person ends up in the wrong state instead of known to the ticked one alone. The summary comment on the method describes this same order of effects, and that order fails for this case.

I want to keep the business-layer rule as it is. It probably exists so a person never becomes orphaned, and loosening it would affect every caller. The fix belongs in the control's save order. For a party that is not new, I add the person to the ticked facilities first, then remove the unticked ones, and then run the existing add again. The later add keeps the rule that the ticked set is what remains when the method finishes. I could swap the order and drop the second add. I would rather leave the existing final add alone, because the `is_new` path relies on it and re-adding ticked facilities is probably harmless. I still need to confirm that adding an already-known facility does not fail or create duplicate rows. I'll reword the method's summary so it no longer says removal comes first.

For edge cases: a new party skips the removal block, so it behaves as before. If nothing is ticked, the first add adds nothing and the removal still runs against the last facility, so the rule will probably keep the person where they are. That is acceptable, but it is not what this change sets out to fix. Partial moves, where one facility stays ticked, already worked, and they should still work because that facility is present during the removal.

The test has to drive the real control, which reads `Session` for `Common.GetBLObject("MedicalPersons", Session)` and for the `SessionContext` user name. I'll build a helper that creates an `HttpContext` with an in-process session state container. It sets `Common.ConnectionString` and the app paths, stores a `SessionContext` signed in as admin at the Main Facility, and runs a bare `Page` through `ProcessRequest`. A small subclass of `Controls.FacilityAssignment` can set `Page` and give it a `CheckBoxList` for `lstFacilities`, then call `OnLoad` so the control binds as it would on a first request.

The test then creates a new facility through `BusinessLayer.Facility.AddFacility` and makes a fresh person known only to the Main Facility. It loads the assignment, unticks Main, ticks the new facility, and saves with `is_new` false. It should check that `KnownToFacilities` returns exactly one row and that its `facility_id` is the new facility. That rules out both the stuck state and the both-facilities state.